When the chosen install folder, or the updates folder under the documents directory, cannot be created on the installation-path page, the installer should not move on as if nothing went wrong. It should show the user a message explaining the problem and stay on the path page, so they can pick another location instead of failing later during installation.

Only a test file changes, so the installer behaviour itself is probably already in place or handled elsewhere; my job is to pin it down. An existing test already covers the happy path: after pressing Button_Continue the install folder and the ImmoLabProUpdate folder under the temp docs exist, and Panel4_StartInstallation is in front. What I want to cover is the failure path. The simplest reliable way to make directory creation fail is to create a plain file named "datei" in the temp folder and set the private Installationspath field by reflection to a path beneath that file, since a directory cannot be created under a file.

The awkward part is the message box. It is modal and would block Press, so I start a WinForms Timer before pressing. It polls Application.OpenForms for any form other than the setup form, keeps it, and closes it. That needs System.Linq for Cast and FirstOrDefault. The assertions then check that a message actually appeared, that Panel3_InstallationPath is still in front, and that Panel4_StartInstallation is not.